Storing a new database version fails straight away with "database is locked" whenever another connection is in the middle of reading, for example one of the service's job threads. The write should instead wait until the reader finishes and then succeed. Without that, version updates fail unpredictably while the service is busy.

When DALHelper.SetDatabaseVersion saves through CloudReplicatorContext, EF Core 7 and later send a single statement with no surrounding transaction. SQLite then commits that statement by itself, and if another connection holds an open reader at that moment, the commit fails at once as locked instead of waiting. Wrapping the save in a transaction lets the commit wait for the reader. I could retry on the lock error or add a transaction around this one call, but the job threads read and write in many places. So I set Database.AutoTransactionBehavior to AutoTransactionBehavior.Always in the context's constructor, which covers every SaveChanges. The comment there explains why.

The test must reproduce the real overlap. It creates a database, opens a separate SqliteConnection, and starts reading the Setting table, keeping the reader open. A delayed task disposes the reader after 500 ms. Meanwhile SetDatabaseVersion("1.0.1") runs, then the test waits for that task. After the connection closes, GetDatabaseVersion must return 1.0.1. This shows the write blocked until the reader was gone and did not throw.